The sales delivery note provider no longer fits the shared helpers it relies on. Adding returnable items and reading generator and packing parameters (SDG-GSP, PAC-CSTL, SDG-CTL, SDG-FPI) are now done differently elsewhere in the codebase, and the provider's calls have not followed. It needs to line up with those helpers again without any change in behaviour. Returnable items must still reach the document before it is saved. Each parameter must keep its current default: true for grouping by shipping and false for the others. Otherwise delivery note generation, which the pick-list flow depends on, is blocked.

Today the provider reads its switches through an extension-style call on the parameter dictionary. It reads SDG-GSP from the generator parameters with a default of true, and PAC-CSTL from the packing controller parameters with a default of false. After all item lines and expenses are in place, it reads SDG-CTL to decide whether to copy text lines and SDG-FPI to decide whether to fill packing info. It also adds returnable items by calling `SboDocumentHelper.AddReturnableItemsToDocument` with the connection, the document and an item info cache. It does this before the base add, because that add saves the document.

The cause is the shared helper layer. `AddReturnableItemsToDocument` is now generic over the document and line types. The purchase return provider passes `TordeniaPurchaseReturn, TordeniaPurchaseReturnLine` explicitly, plus a null cache. The compiler probably cannot infer the line type from the arguments, so the call here must name `TordeniaSalesDeliveryNote` and `TordeniaSalesDeliveryNoteLine` as well. It still passes the existing `itemInfosCache`. Parameter lookup is likewise reached through a static `TordeniaParameterValueProvider.GetParameterValue(dictionary, code, default)` rather than a method on the dictionary itself. I will switch all four lookups to that form, keeping the same code and default for each.

I could add a local extension method that forwards to the static provider and leave the call sites alone. I prefer not to. It would hide where the value really comes from, and it could clash with any other extension still in scope. Calling the provider directly keeps each site explicit and matches how the rest of the code now reads parameters. I am also dropping `this.` from the `SetCatchWeightPrice` call. That method is probably static now, or the qualifier is simply redundant; either way the arguments stay the same. The price is still divided by QuantityPerUom, which can give infinity or NaN when that is zero and null when the price is null, as the comment there says.

Some edge cases need care. SDG-GSP is only looked up when `generatorParameters` is not null, and that guard stays; otherwise the variable keeps its prior value. For the other three codes, the static lookup must return the given default when the code is absent. I still need to check that it also handles a null dictionary the way the old call did. The order of steps around returnable items, series selection and the base add does not change. Beyond this file, any other caller of the old extension lookup or the non-generic helper needs the same treatment. Those probably include the generator, which now holds SDG-CTL and SDG-FPI, but not SDG-GSP, among its constants, and those two string literals could later point at those constants.

A test should create a delivery from a shipping with each parameter absent, on and off. It should confirm grouping defaults to on, transport codes default to off, and text lines and packing info are added only when enabled. It should also check that returnable item lines are on the saved document and that the catch-weight unit price matches the price divided by QuantityPerUom.